The rodent spawner names the freshly instantiated creature `temp`, and its comment says "temp sprite". That name tells a reader nothing about what the object is. Other scripts also use vague names, such as `camera_` for the main camera. Give these variables descriptive names so the spawning and camera code reads clearly. Behaviour should stay exactly the same.

The spawn routine returns early when `isInverse` is set. Otherwise it picks a random prefab from `rodents` and instantiates it at the spawner's position. If the instance's name contains "Worm", it lowers y by 0.35 so the sprite sits behind the worm's water. If the name contains "Chicken", it raises y by 0.1. It then parents the instance to the spawner, activates it and calls `SetNextRespawn`. The only problem is readability. `temp` suggests a throwaway value, but this is the creature that lives on in the scene. I'll rename it `newRodent` everywhere in this method and reword the water comment to match. I'm leaving the logic alone: the offsets, the name checks and the order of parenting, activation and scheduling all stay as they are.

The variable is local to this method, so the rename can't affect any other code. For consistency I'm also renaming the `camera_` fields to `mainCamera` in Bonus, Rodent and LGM. Each of those is private and is assigned from `GameObject.Find("Main Camera")`, but I still need to check that every use in those files is updated. A play-through is the right check: worm and chicken offsets, parenting, earthquake jumps and the inverted view should all behave as before.